Throughout TLPPService, many source comments start with a stray single-letter tag followed by a colon or space, such as "c:", "g:", "e:", "b:" or "f". The tags mean nothing to anyone reading the code today, and they clutter the comments in the TCP event receiver, logging, UDP receiver and message processing code. Remove these prefixes so each comment reads as plain text, and change nothing else about the code or its behaviour.

In the TCP receiver, the comments around creating the TcpListener, logging the startup, generating the self-signed certificate, the wait loop, the shutdown and RunServerMessageTCPListener each begin with a letter tag. Those letters are "c:", "g:", "e:", "c:", "b:" and a bare "f" with no colon. The same pattern shows up in the logging class, including the XML summary docs on the TLPPModuleNames enum members, in the UDP receiver, and in the incoming-message processing. Nothing explains these tags, so they are noise. The fix is to delete the tag and keep the rest of each comment word for word.

I'm not also fixing typos like "startet" and "incomming", or the trailing whitespace, because I want a pure prefix strip that is trivial to review. The log strings that share some of this wording, such as "Tcp listener startet...", are runtime text and must stay exactly as they are. I have to be careful with the "f server listen thread" form, since it has no colon. A regex that only matches "x:" would miss it, so I'll check each hit by hand and not blindly replace every comment that starts with a lone letter. I apply the same cleanup in all four files so the style stays consistent. There is nothing to test in behaviour; the build should pass and the compiled output should not change.